The test comments in StartTests begin with labels such as "Job 1:", "Job 20:" and "Job 21:". These refer to an external numbering that readers of the tests cannot see, so the labels add noise. The comments should describe only the behaviour each test checks.

Each test in StartTests has a comment that opens with a "Job N:" prefix and then gives a short description. MenuShowsDiamondsMusicAndPopsSignIn is labelled Job 1, SafeAreaFitting Job 20, and GradientColoursByLevel Job 21. The numbers point to some outside list. Anyone reading the test file has no way to resolve them, and if that list is renumbered or dropped, the labels become misleading. The descriptions themselves are accurate. I drop the prefix and capitalise the first word so each comment stands as a sentence, with the wording otherwise unchanged.

This is a comment-only change, so no test logic, assertion or Fact attribute changes, and no new test is needed. The existing tests should behave the same. Other test files probably carry the same "Job N:" style. I still need to look through them and clean them up the same way, so the convention stays consistent across the suite.